When a zombie skill in the fight scene raycasts onto a human or zombie hit box, its damage does nothing. The hit object has no LifeBody component of its own, so the lookup fails. Both skill hits, the plain one and the deadly one, should damage the creature that was struck.

In Perks, both raycast branches check the hit transform's tag ("human", "zombie" or "humanNeck"). They draw a debug line and then call GetComponent<LifeBody>() on that same transform. The tagged collider is a hit box sitting three levels below the object that holds the LifeBody. So lb comes back null, and the DamageInfo that is built is probably never applied, or it fails on a null reference. The debuff types differ, Empty in one branch and Deadly in the other, but the lookup is the same in both, so both need the fix.

My fix walks up parent.parent.parent to reach the LifeBody. That matches the rig depth and keeps the lookup as cheap as it is now. GetComponentInParent would survive changes to the hierarchy depth, while a fixed depth fails quietly if the rig changes. I still need to confirm that the humanNeck box sits at the same depth as the body boxes. A test should place a target in range, fire the skill, and assert that the target took damage and that no script error was logged.